A Gnome that has only just seen the player through plain vision briefly counts as a chasing guardian, before any real pursuit begins. It should not count as chasing until it truly targets the player. The test should also check that first moment.

GuardianChasing accepts a weak pursuit state only when the target came from something other than plain vision. It rejects only the "EnemyVision.onVisionTriggeredPlayer" source, which is the vision fallback in GuardianTarget. A fresh plain-vision threat reports "native-vision" instead, probably for a short time right after VisionTrigger. During that time the Gnome passes as chasing. I am fixing the plugin so it rejects that source too, next to the existing comparison. I chose this over trying to make the sources agree, because the two strings mean different stages. The comment there needs to say that both strings must match what GuardianTarget sets.

The existing test calls VisionTrigger and then waits 2 before asserting false. That wait hides the early window, which is exactly where the bug lives. I will assert false right after VisionTrigger, and again after the wait, so both the fresh and the settled vision states are pinned. Setting TargetPlayerAvatar must still flip the result to true.